The ride tests have nothing that covers the titles page. Nothing shows that a player who opens it from the top-right corner can wear a title they own and then take it off again. Add a test that opens the page through the same click a player uses, answers the server's title-list request, and wears and removes the first owned title. It should check both what the client sends to the server and what the title manager reports as worn afterwards. Without it, a regression in wearing or removing titles would go unnoticed until someone played the game.

Today `RunUntil` only runs `StandInHost.RunFrame` and sleeps, up to 300 times, until its condition holds. The comment says it waits for a reply to come back. But nothing in the loop asks `NetManager` to handle incoming messages. So a reply that has to be dispatched through the net's tick probably never reaches its handler during the wait. The existing test apparently gets by, but a flow that opens a page from a server reply, like the title list, would likely time out. I will call `NetManager.Instance.NetTick(1f / 30f)` on each frame, as the game's own frame does, and update the comment to match. I prefer this to ticking the net by hand inside the new test, because every test that waits on a reply should get the same behaviour.

The new test uses `Serve` to answer `CSGetTitleList` with two titles. Id 7 is owned and id 8 is not. Every other request gets an `SCPurposeTitle`. Before opening the page I seed the player with an empty title record through `InitChengHao`, mimicking login. Then `UII_RightUpPart.OnClickChengHao` opens the page, and I wait until `UIPageManager.Instance.CurPage` is a `UITitlePage`. One more frame lets the page finish laying itself out before I tap.

Tapping `WearBtn` should send a `CSPurposeTitle` as the second request, with purpose 1 and titleId 7. After the reply, `m_wearObj` should show and `UITitleManager.Instance.GetWearChengHao()` should return id 7. Tapping again should send the third request with purpose 3, hide `m_wearObj`, and leave nothing worn. One edge case: the page must pick the first owned title rather than simply the first in the list. Making id 7 the only owned one does not pin that down, because id 7 is also first in the list.

I am assuming that `m_requests` records requests in order and that the page exposes `m_wearObj`. Whether those hold, and whether the purpose values 1 and 3 match the protocol, still needs a look at the page and the manager.